In the sequencer test screen, picking a state type from the state-type spinner should set the current frame to that type. Today the spinner handler still uses the old frame-type names and positions (Steady, Ramp, Rotating, TransientRelay, Transient, Comparison). The rest of the sequencer screens now use Normal, StepRamp, ContinuousRamp, Harmonic, Transient and Quick. The follow-up refresh after a type change also passes stale reason values. Choosing a type must store the type the user sees, so that output mode, ramp and transient assessments, graphs and the main screen all stay consistent.

The state-type spinner handler sets `checkIndexSpinner` to 1. It then switches on `spStateType.SelectedItemId` and calls `ChangeType` on the current frame. Positions 0 to 5 go to `Steady`, `Ramp`, `Rotating`, `TransientRelay`, `Transient` and `Comparison`, and any other id leaves the type alone. After that, `UpdateAnalogOutputMode` refreshes the first fragment with `TransducerMeterChangedRefrences.eValue`. It updates ramp and transient assessments with `StateOperations.StateTypeChange`, updates graph visibility, and calls `CheckFrameTypeForSendChangeToMain`. The handler has no spinnerTouched guard, so all of this also runs on the spinner's setup selection.

The other sequencer screens have moved to the new names. The method that fills the fields maps frame types back to spinner positions as Normal 0, StepRamp 1, ContinuousRamp 2, Harmonic 3, Transient 4 and Quick 5. The timeout lock now checks `StepRamp` and `ContinuousRamp`. Termination types and binary-input targets have also been renamed. This handler is still on the old set, so it probably no longer builds against the renamed `QuareLia` enums. Even if it did, its positions would disagree with the reverse mapping. Selecting position 1, for example, would not give back the type that the fill method expects at position 1, and the spinner and frame would drift apart.

I will keep the switch and simply point each case at the new member: 0 Normal, 1 StepRamp, 2 ContinuousRamp, 3 Harmonic, 4 Transient, 5 Quick. I could drive the mapping from the enum's numeric values instead of an explicit switch. However, the fill method already uses an explicit position table, and nothing guarantees the enum order matches the spinner entries. Mirroring that table keeps both directions readable side by side. I will also update the comment above the switch so its list matches. The refresh needs its arguments renamed too: `GeneratorSetting_VI` for the fragment update and `StateOperations.FrameType` for both assessments. Another screen now passes `StateOperations.FrameEdited` after value edits, so a type change should be reported as the frame-type operation, not as a general edit.

Transient keeps position 4. Ids outside 0 to 5 still change nothing, but the refresh still runs. The order of calls stays the same: the type changes first, then the refresh, so that output mode and the assessments see the new type. Because the handler fires during setup, the fill method's `checkIndexSpinner` dance still depends on these positions matching its own. Whether the spinner's string resource lists the entries in this order still needs a check.

A test should select each position from 0 to 5 and assert the frame's resulting `Type`. It should then run the fill path and confirm the spinner lands back on the same position. It should confirm that StepRamp and ContinuousRamp frames get the timeout field locked. It should also check that a type change reaches the ramp and transient assessments with the frame-type operation.